When a record created by one user is updated by another, the Config lookup decides whether the updater is exempt from the ownership check. An empty result is treated differently from a null one, so users with no matching config get the wrong treatment. An empty result should mean "no config", the same as null.

Right now, when UpdatedBy differs from CreatedBy, this method calls DTO.Config for the updating user. It only goes on to load UserData and check the record's creator when Configs is null. DTO.Config probably returns an empty list rather than null when no rows match. In that case the check is skipped entirely, and the user is treated as if a config existed. The same mistake runs through the other models, which test Configs != null as a reason to return early, or in one case Configs == null as this method does. I'll change the condition to treat null and Count == 0 alike, and apply the matching fix everywhere else.

I'd rather guard at each call site than change what DTO.Config returns. Other callers may rely on an empty list, and the fix here is a local one that is easy to read.

A test should cover three cases. A null result and an empty list should both lead to the UserData lookup. A non-empty list should keep the current path.